The category data tests overlap. One test builds a hand-made Dark/Air/Cell set and checks transmittance and the dark-subtracted channel ratio. The test that reads real counter files checks the same kind of transmittance again. A separate test also exercises the counter header parsing. The overlap makes the suite slower to read and maintain, and the same behaviour is asserted in several places. I want the test file trimmed to the file-driven tests. The behaviour still worth checking, including that Dark reports no transmittance, should stay covered without a parallel synthetic version.

The test class has a static helper, Cat, that builds a clsCategoryDataInfo with a fake file name and I0/I1 averages. A theory, GetTransmittance_ChannelAverages_RatioOverAir, feeds it Dark 100/50, Air 1000/800 and Cell 600/300. It expects 0.6 for Cell, 1.0 for Air and -1.0 for Dark, and also checks that CellData.GetAverageCh against DarkData gives 0.5. Further down, a file-based test already writes counter files, loads them through clsCategoryDataAll, and asserts the dark-subtracted I1 of 250, the channel count and Air's I1 of 700. It also checks the Cell transmittance as (250/500)/(650/900). That covers the same ratio-over-Air formula on data that goes through the real loading path, so the synthetic theory mostly repeats it.

I plan to delete the Cat helper and the theory, and move the one distinct outcome, Dark returning -1.0, into the file-based test next to the Cell transmittance assertion. I'll add a short comment there explaining the ratio and the Dark rule. That way the -1 convention stays pinned. I'll also drop GetChCount_DatHeader_LookUpByIndexAndName, which parses a header string through clsDatUtil.GetChCount. Whether its cases are asserted anywhere else still needs a look before I rely on that. Those cases are a repeated name replacing the value, lookup by index and by name, a default channel for an absent name or index, and an empty list from a null source.

Two edge cases from the theory will no longer be asserted: Air over itself equalling 1.0, and the direct GetAverageCh(DarkData, 0, 1) call. The file test's 250 value for dChSubDark checks dark subtraction per channel, not that averaged ratio. I accept that loss. Both follow from the same formula the Cell assertion already checks, so a regression would most likely show up there.

The same pruning runs through the other test files. In the dialog tests, the fmProgress and fmFileList cases go. The detector output tests go from both the GUI tests and the image-format tests. The Tab and SetDetector helpers move onto the shared fixture, and SetDetector returns the messages so the caller can assert "Set as the initial value?". Unused usings get removed. After the edit, the file-based test should assert both the Cell ratio and the Dark -1.0 result.